Several public names in the recipe base class and the modifier exporter are misspelled: AssenbleLocation, _layoutlet, and ModifierManager.Excute. This makes them hard to find and easy to misuse. They should be spelled correctly, and every caller should keep working.

The recipe base class exposes AssenbleLocation, which returns the executing assembly's location. AssemblyDir derives its path from it. The class also has public instance layer-name fields, and the outlet one is spelled _layoutlet. That reads as "layout let" rather than "lay outlet", and it doesn't match the casing pattern of _layerInlet, _layRoom and _layTarget. Separately, ModifierManager has an Excute method. These are plain spelling mistakes, so I'll rename each one directly: AssemblyLocation, _layOutlet, Execute. I won't keep the old names as obsolete aliases. Every member is public, but the consumers I know of are inside the solution, and aliases would leave the typos around for good.

Renaming public members breaks compilation wherever the old names are used. I need to update the derived recipe's IsValide check, which reads _layoutlet both for the layer lookup and for the WhyIsNotValid message. The view model that calls Excute and the exporter test also need updating, along with comments that mention these names. A search for any remaining uses of AssenbleLocation is still worth doing, and I should check whether reflection or serialized data could depend on these names. The existing modifier export test should still pass once it calls Execute.